Item cards show neither their icon nor their quantity. Setting a card's item leaves the picture blank, and setting its quantity does nothing. Each card should show the right loot sprite for its prefix and id, and its count, so players can see what they hold.

Right now the card's setter only stores `prefix` and `id`, and `SetQuant` is an empty body. The card has a `quantLbl` but no icon reference at all, so nothing visible changes when it is filled. I'll add a serialized `iconSpr` UISprite and set its `spriteName` in the setter. The name has to match the loot sprite names the treasure code uses: "ring", "neck" and "poti" followed by `id - 1`, but "misc" followed by `id` itself. Lowercasing the enum name with `ToLowerInvariant` gives the prefix without a lookup table, and it stays culture-proof. The MISC case is the edge case; an off-by-one there would show the wrong jewel or rune.

`SetQuant` just writes the number into `quantLbl`. The prefab builder has to wire `iconSpr` and `quantLbl` on the card. A test should check, for each prefix, that setting an item gives the same sprite name the treasure result shows for that item, and that the quantity label shows the value passed in.